The test for clock-in location recording clocks in straight through the shared job facade, so it never checks that a user clocking in from the job's screen gets the current location and accuracy stored. It should clock in the way a user does.

Right now the test sets a known location on LocationTrackerReceiver, creates the "Learner" job, and then calls SharedJobFacade.SharedInstance.ClockIn with DateTime.UtcNow. It then waits until the stored entry's Coordinate equals the location and checks that LocationAccuracy is 5. Calling the facade skips the activity and the fragment a user actually touches. If the screen's clock-in path stopped passing the location along, this test would still pass. The other test files are moving the same way, driving real buttons and dialogs instead of calling internals.

So I'll launch JobItemActivity with its CreateIntent for the job's id and find the jobControlsFragment. Then I'll click editclockin_stop_clock on that fragment's view; launching JobItemActivity needs the Jobs namespace imported. The existing asserts stay as they are. Because the click may store the entry asynchronously, AppHost.WaitFor is still the right check. The test should still pin down the coordinate and the accuracy of 5.